Loading a to-one reference still asks the link table for its deleted-changelist id, but callers now need each link's context. Reference loading should return the link's context alongside the added and deleted client-view ids, so the link's meaning isn't lost on load.

In the to-one branch, after registering a ReferenceLoadInfo.LinkObjectIdField, the query asks for three system fields of the link with the same flag each time: AddedClientViewID, DeletedClientViewID and DeletedChangelistID. Then it left-outer-joins the referenced object through SlaveID or MasterID, picking the side by whether toOneLink.MasterGroupId equals mainGroupId. The changelist id no longer fits what callers need. The link's context is what matters now, and the link system fields are probably being reshaped along with the ParentId renaming elsewhere. So I am swapping that third field for LinkSystemFields.Context rather than adding a fourth. This keeps the column count and order the same.

The reader side is the risk. If ReferenceLoadInfo.LinkObjectIdField, or whatever consumes these columns, reads them by position or expects a changelist type, it has to be changed to read the context value. I still need to check that code. Anything else that still uses DeletedChangelistID also needs a look. A test should load an object with a to-one link and check two things: the link's context comes back, and the next columns still line up. One case should have the link present and one should have it missing, since the join is left outer.